In the axis view class, several methods call the MDI view's GetProjectConfig and receive its two out values into locals named projectPath and projectName. Those values are really the project name and the configuration name. The names are then passed on to GetHardwareConfiguration, NotifyAxisNameChanged and the ProjectConfig used for the symbol lookup. The mislabelling makes the rename and validation code hard to read and invites someone to treat the first value as a file path. The locals should be named for what they hold, with no change in behaviour.

Today four places in this class fetch the project context the same way: the name validation block, the save-and-notify path after a rename, the save path before the explicit reference update, and the rename check that looks up the axis symbol. Each calls _mdiView.GetProjectConfig with out variables called projectPath and projectName. It then passes them in that order to HWMClient.GetHardwareConfiguration, to _hwmdiClient.NotifyAxisNameChanged, or to new ProjectConfig(...) for ISymbolService.ProjectSymbols. The first value is probably not a path at all. It is the project's name, and the second is the configuration's name. The ProjectConfig constructor it feeds reads as a project plus a configuration, so "projectName" labels the wrong slot.

The fix is a local rename: projectPath becomes projectName and projectName becomes configName, wherever these out variables are declared and used. Out arguments bind by position, so every call still receives the same values in the same order, and nothing observable changes. I thought about keeping the old first name and renaming only the second, but "projectPath" is the misleading one, so both names need to move. Another option is one helper that returns hwConfig or a ProjectConfig and removes the repeated GetProjectConfig calls. That would change control flow in several methods and is out of scope for a naming fix. Renaming the parameters of GetProjectConfig or the hardware client methods is probably worth checking too, but that belongs to other files.

The main risk is a half-finished rename. Because the old second name becomes the new first name, missing one use inside a block would quietly swap the arguments and still compile, since both are strings. In each block I have to rename both declarations and every use together, and then read the calls to confirm that projectName sits first and configName second, just as the old first and second values did. The C# out-variable declarations are scoped to their enclosing blocks, so the four blocks cannot clash with each other, though a clash with an existing local or field named configName inside those methods still needs a check.

No new test is strictly needed for a rename that keeps behaviour. Existing tests around axis renaming are the useful guard. A rename should still reject duplicates against the hardware configuration for the current project and configuration. It should still notify the axis name change with the same pair, and still find the axis symbol in the right project symbols when the motion API is used.